In the raid screen, pressing the button for the next set of raid opponents does not work as a player expects. It should show a fresh list of players other than the ones just offered, and it should charge the search price, so gold drops from 480 to 460. Players need a working way to reroll targets they do not want to attack.

Today the HUD battle button leads to the battle-type panel, then the raid option, then picking a pet from the stables, and that shows a list of raid targets. The next-opponents press on the raid panel, GetNextRaidOponents, probably lacks a proper server handler, or its handler does not exclude the players already listed or does not take the search cost. The server side still needs a look. It has to pick a new set of opponents that leaves out the current ones, take the search price from the player's gold, and send back a refreshed list together with the updated gold count.

Edge case: if there are too few other players, the exclusion could leave the list empty. To make sure there are enough candidates, the test first creates four extra players under the server lock. It then opens the raid list, checks that gold reads 480, presses the next-opponents button, and waits for the panel to show 460. It also checks that no player name from the first list shows up in the second, which catches the exclusion.